The item bar's slide-in animation judges completion only by the last item's position, so it can stop early or run forever when items are hidden. Also, starting a wave with no items throws. The animation should end once every shown item settles, and empty lists must not crash.

Right now the coroutine loop calls AnimateItemPositions and decides it is finished when the last entry in m_Items has an anchoredPosition.x within 1.0f of zero. That assumes the last item is always the one that arrives last and is always moving. If the last item is hidden or inactive, its position may never get there and the loop spins. If other items are still travelling when the last one lands, the animation ends early. It also indexes m_Items.Count - 1, which fails on an empty list. Likewise, HandleWaveStarted indexes m_Items[0] directly to hide the first item, so a wave that starts with no items throws.

I'll make completion depend on every item that is visible or whose GameObject is active. The loop is finished only when none of those is 1.0f or more from zero on x. That covers an empty list too, since it counts as finished straight away. In HandleWaveStarted I'll just guard the hide with a Count > 0 check and leave the rest of its work unchanged. Tests should cover an empty list, a hidden last item, and items arriving out of order.